Two problems show up when Kinjite sits in the tray. First, if I launch Kinjite a second time while the first window is hidden, the second launch exits but the hidden window never reappears, so the app seems dead until I dig it out of the tray. Second, the close handler always cancels closing, so Kinjite gets in the way when Windows shuts down. Launching again should bring the hidden window back, and a Windows shutdown should close the app normally.

Right now HandleRunningInstance passes instance.MainWindowHandle to ShowWindowAsync and SetForegroundWindow. When the form has been hidden to the tray, Process.MainWindowHandle is zero, because it only reports visible top-level windows. Both calls then get a null handle and do nothing, and Main returns anyway. The fix is to fall back to finding the window by its title. I plan to import FindWindow from User32 next to the existing imports and call it with a null class name and the title "Kinjite" only when MainWindowHandle is zero. The form's title probably is "Kinjite", but I still need to check that in the designer code. If another top-level window has the same title, FindWindow might pick it. Looking up the handle by window class or enumerating the process's windows would avoid that, but a title lookup is much simpler and is good enough for this app.

Kinjite_Closing sets e.Cancel = true every time, so the form only minimises and hides. I'll keep cancelling unless the args are FormClosingEventArgs with CloseReason.WindowsShutDown. The type check matters because the handler is declared with plain CancelEventArgs. It is probably wired to the Closing event, so I need to confirm which event it is attached to. The older Closing event may not pass FormClosingEventArgs, and if it doesn't, the shutdown branch never fires. During shutdown the handler still minimises, hides and saves before letting the close go through. That is what we want, because the notes get written.

To test: hide to the tray, start a second copy, and check that the window comes back. Also check that a normal close still hides, and that a shutdown no longer gets blocked.